The supplies window keeps its adjustable voltage when it is closed and reopened, but nothing checks whether its plot survives. After adding a plot and reopening, the plot should come back with the same number of plots and the same channels. This test should prove that.

The existing round-trip test opens "Supplies 1", sets AdjPV to 3.5 V, closes the form and checks that the entry leaves ctxWindows. It then reopens the form and asserts only that AdjPV is restored. The plot area, reached through the PwrMag field of type OOPwrMag, is never exercised, so a regression in saving or restoring plots would go unnoticed.

Inside the same UI block that sets the voltage, I'll click btnPlot to add a plot. Then I'll read PwrMag.Count as cPlot before closing, so I compare against whatever the form really holds, not a hard-coded count. After reopening I'll assert that the count matches and that the last plot, mag[cPlot - 1], has a View with 6 entries. I'm assuming 6 is how many channels btnPlot adds for this form; that still needs a check. All control access except the read of the PwrMag field after reopening goes through App.Ui because these are WinForms controls. This is a test-only change.